The shared helper class AdornmentPainter exposes one-letter, overloaded methods (a, b, c), so call sites such as font replacement, temporary graphics creation and frame background painting don't say what they do. Helper names should describe their purpose so this code and its comments can be read and maintained without tracing each overload.

In this file, three call sites go through unclear names. UpdateFont calls AdornmentPainter.a with the held font by ref and a flag derived from Option9. The layout code calls AdornmentPainter.b(this) to get a graphics object it then owns and disposes. PaintBackground calls AdornmentPainter.a again, this time with the paint info, rectangle, frame background and BackColor. Only the argument types show which overload of a is meant, and the comment in UpdateFont has to refer to "AdornmentPainter.a", which tells the reader nothing. I could add comments at each call instead, but the names are shared across many files. Renaming the helpers once, to DisposeFont, CreateGraphics and PaintAdornment, fixes every caller consistently.

The behaviour must not change. The font is still passed on only when it differs from the new one, and the Option9 test stays as it is. The graphics object is still disposed only when this code created it. The background is still painted only when a frame exists. The UpdateFont comment needs the new name. Every other caller of the old names, and probably one that uses a GetGraphics name, has to move in the same step or the build breaks. The main check is that everything compiles and that font, graphics and background painting behave exactly as before.